The tests carry two copies of the code that runs SQL through psql against the test database. One copy lives in this helper's Sql method and the other in EsquemaTests.Psql, and they have already drifted apart: only one of them passes quiet mode. I want a single place that starts psql, so fixes and options apply to every test the same way.

Today Sql builds its own ProcessStartInfo. It reads the port from ZALLADOR_PG_PORT, falling back to 54329, and pipes the SQL to psql's standard input with -q -At -v ON_ERROR_STOP=1. It reads stdout and stderr, throws InvalidOperationException with the psql error when the exit code is not zero, and returns the trimmed output. EsquemaTests.Psql does nearly the same thing but returns a string array and leaves out -q. Without -q, command tags such as INSERT could probably end up mixed into the output. So the two helpers can disagree about what a query prints.

I'll add -q to Psql and turn Sql into a one-line wrapper that joins Psql's lines with "\n". That keeps Sql's string return type, so callers don't change, and it drops the System.Diagnostics import here. Making Psql return a string instead would ripple through its own callers. Two things still need a check: that Psql still throws on a non-zero exit, and how it handles blank or trailing lines compared with the old Trim. A test should pin that a single-value query returns exactly that value and that a failing statement still throws.